The button that draws a fraction (numerator over denominator) beside its text works out where the text ends on its own. Its bounds and alignment checks are separate copies of what the base button uses to draw the text. If the two drift apart, the fraction no longer sits right after the text. The fraction's placement should always follow the base button's own text layout.

Right now the fraction button's paint code rebuilds the text bounds by hand. It takes left as Padding.Left + 4 and right as Width minus Padding.Right, 4 and FigureWidth. It then tests the ContentAlignment against the three Center and three Left values to pick x. The base class builds its own text rectangle inline in OnPaint and has a private Flags helper that maps alignment to TextFormatFlags. So the logic is duplicated. The vertical part of the rectangle is even missing here, and any later change to padding or to the alignment mapping would quietly misplace the fraction. I'll move the rectangle into a protected TextArea method that the base OnPaint also uses. I'll also make Flags protected, so the subclass derives x from the very flags used to draw the text: HorizontalCenter means centered, no Right flag means left, and otherwise area.Right.

The text width is still clamped to the area width, so long wrapped text keeps the fraction inside. The separate chart cleanup drops the internal BarCount, and its tests read the private bars field through reflection instead. A test should check that x lands right after the text for left, center and right alignment.